The four drop-down lists in the Options dialog (language, feed, decimals and font size) accept typed text. A user can focus one, type something like "x", press OK, and the typed text goes into the settings instead of one of the offered choices. These lists are meant to be pick-only. Typing into them should not produce a free-form value. After OK, decimals, feed, font size and language should keep a valid choice, or stay as they were when nothing valid was picked.

In the options form's setup code, cboFeed, cboDecimals and cboFontSize are filled with fixed numeric items through Items.Add. They get a location, a size and a SelectedIndexChanged handler. cboLanguage gets only a location and a size, so its items are probably loaded elsewhere at runtime. None of the four sets DropDownStyle, so each uses the ComboBox default, which has an editable text box. Typed text then sits in the Text property, and the OK path probably reads it and writes it into Config. That is how "x" can reach a numeric setting or the language.

I could validate or parse the text when OK is pressed, or reject keystrokes in a key handler. But every one of these lists offers a closed set of values, so the simpler fix is to make them non-editable by setting DropDownStyle to DropDownList on all four. With that style a typed letter only jumps to an item starting with that letter. Since none of the items start with "x", nothing changes. I set the style right beside each control's location and size so the pattern is the same for all four.

One risk: with DropDownList, assigning Text a value that is not in the list does not select anything. Any code that picks the starting item by setting Text, especially for the language list, needs checking so that it uses SelectedIndex or SelectedItem and still shows the current value. A test should focus each list in turn, send "x", press OK, and check that Config.Decimals stays 2, Feed stays 10, FontSize stays 10 and LanguageRaw stays "xx". It should then reset the options afterwards.